The disk copy report entity (mediaAgent, mountPathName, dedupSaving, diskCopyEntities and related fields) still describes its field ids as unsigned literals when it builds its field definitions. The rest of the report data contract treats field ids as plain signed integers, so this class no longer lines up with the field definition type it depends on and holds up the build. I want its field lookup and its full field list to describe each field with the same id, kind and list flag as today, expressed the way the sibling contract classes now do.

This class answers two questions about its fields. The lookup method switches on `fieldId` and returns a new `XmlManagedMsg.Fdef` carrying a name, a `PrimitiveType`, the numeric id, an isList flag and an isCdef flag. It covers eight ids, from 15958287 for freeSpaceMB down to 561892 for toBeFreedAppBytes, and returns null for anything else. `getAllFields` builds a list of the same eight definitions. In both places the id passed to `Fdef` has a `u` suffix, so it is a `uint` constant, while the `case` labels it sits beside are plain integers.

The companion changes point the same way. The library-level class makes the same edit to its own lookup and list. Another class already passes unsuffixed ids and is moving its long fields from a `UINT64` tag to `Long`. A new partial class declares its field ids as `public const int`. So the id parameter of `Fdef` is probably being settled as `int`, and that needs confirming against `Fdef` itself. If it is, a `uint` literal cannot be passed there. C# converts a constant implicitly only from `int` to narrower or unsigned types, never from `uint` to `int`, so every `u`-suffixed call here would stop compiling.

The fix I want is simply to drop the suffix and pass each id as a plain integer. I could instead cast each value to `int` or keep an overload that accepts `uint`. But a cast only hides the mismatch, and an overload keeps two id types alive in a contract that is visibly converging on one. Plain literals also match the `case` labels, so the value a caller switches on and the value stored in the returned definition have the same type. That removes any chance of a comparison or dictionary key quietly mixing signed and unsigned ids later.

The values themselves do not change. The largest id here is 15958287 for freeSpaceMB, far below the largest `int`, so nothing overflows or changes sign. The `PrimitiveType` tags stay as they are: String, Long, Float and Object, with diskCopyEntities the only one marked as a list. The order of entries in `getAllFields` also stays the same; dataWritten comes before diskCopyEntities there, even though the switch order differs. I am not tidying that, because something may depend on the list order.

The same suffix removal is needed wherever else `Fdef` is built with `u` ids. Among those are the library entity changed alongside this one and the class with httpLocation and credentials. Other classes still need a search for `u,` patterns. I also want to check that nothing reads `Fdef`'s id and compares it with a `uint`, because that would turn into a signed/unsigned comparison after this.

A test should pin down that, for each of the eight ids, the lookup returns a definition whose name, type, id and isList flag match what is listed here. An unknown id should still give null. `getAllFields` should return exactly eight entries, in the current order, with ids equal to those the lookup reports. The most basic check is that the project builds with no suffixed ids left.